When a punch photo is written to the MySQL parallel database and the punch row already exists, the row ends up carrying only what the photo write supplies, so values such as the device serial can be lost. Attaching a photo should leave the rest of the existing punch intact.

Today UpdateAttPhotoToParallelMySqlDatabase checks DuplicacyCheckQuery. If it finds the punch, it deletes that row through PhotoDeleteQuery and then runs InsertCommand, so the punch is rebuilt from whatever the photo insert binds. Any column the earlier punch insert filled in is probably gone or different afterwards, Serial among them. I would rather update only the photo column of the existing row and keep the full insert for rows that are missing. To find that column I look through the insert's columns for the "@"-prefixed parameter whose value is a Byte(). A parameter lookup that throws is ignored. If no column matches, I leave the row alone. The OleDb path has the same delete-then-insert logic and gets the same treatment.

The parallel-database test should pin this down. It writes a punch, then writes its photo, and checks that there is still exactly one row, that the photo bytes are stored, and that Serial is still "SN100". Before the photo write I reset objError to a new ErrorObj, so an earlier message cannot make the check of an empty message misleading.